Creating an operation with CreateWithTransaction from a connection that has no open transaction gives no transaction, even though beginTransaction defaults to true. The flag does nothing. Callers expect their work to be transactional, so the operation should start one when asked.

Today CreateWithTransaction looks at baseOperation.Transaction. When it is null, it builds a SqlDatabaseOperation on the bare connection. Otherwise it builds one that joins the existing operation. Either way it returns without using beginTransaction, so the parameter and its default of true are dead. Any caller on the bare-connection path runs without a transaction. The comment even states that the operation owns no transaction. The fix is to call BeginTransaction on the new operation when beginTransaction is true, and to reword the comment to match.

The call runs in both branches whenever the flag is true, not only when the base has no transaction. I still need to check what BeginTransaction does on an operation that has already joined a transaction, since it may nest, throw, or do nothing. I should also review callers that rely on the default, because they now get a transaction they may need to commit. Tests should pin down three cases: a bare connection with the default yields an open transaction, passing false yields none, and the joining case behaves as intended.